The media player misbehaves in two ways. A manual stop writes a "NotFinished" entry into the end broadcast message's own Args. After that, even a natural end of the playlist announces itself as unfinished. The configured message should stay exactly as set up, and only the stop announcement should carry the marker. Also, while playback is paused, GetPosition keeps counting up and GetTimeLeft keeps counting down, as if the media were still running. Position and time left should hold still for the whole pause and resume from there, so that anything showing progress reports what the viewer actually sees.

In Stop, the unfinished branch takes `_endBroadcastMsg.Args ?? new Dictionary<string, object>()` and then sets `args["NotFinished"] = null` on it. If the configured message has Args, that is the same dictionary object, so the configured message is changed for good. A later natural finish dispatches `_endBroadcastMsg` directly and carries the stale key. The fix is to copy the configured Args into a new dictionary before adding the key, and to fall back to an empty one when Args is null. I could rebuild a whole new message object, but the call already passes From, To and Title separately, so copying the dictionary is enough. A shallow copy is fine because only the top-level key changes.

GetPosition and GetTimeLeft both use `_curTime - _playStartTime` for the current segment. `_curTime` advances every frame even while paused, so both values drift. A `_pauseStartTime` field already exists, and it probably records when the pause began. While `_curPlayerState == PlayerStates.Paused`, I use it in place of `_curTime`. That freezes the elapsed time at the moment of the pause. I still need to check how Play after a pause adjusts `_playStartTime`. It presumably shifts it by the paused span, or the position would jump when playback resumes. That path is not something I am changing. The edge case is a pause with no current media. GetTimeLeft already guards with `_curMedia != null`, and GetPosition only adds a difference of times. Both doc comments need updating to say that position holds during a pause and that stop sends a copy.

The tests should pause after about one second, run more frames, and assert that position stays at 1 s and time left at 2 s. For the stop case, I build a player whose end message has Args {k: v}. I play and stop it twice, then let it finish. Both stop messages should equal {k: v, NotFinished: null}, and the final natural end should be exactly {k: v}.